In the energy meter header, the locals that hold where the nuclear and fossil segments end are named as if they held the segment's start (anchorMin). This misleads anyone reading or changing the bar layout. The names should say what the values are, with no change in behaviour.

In the layout code, placement is called with the segment's transform, a start value and an end value. The green segment runs from 0 to anchorMaxvert. The nuclear segment starts at panneauVertTransform.anchorMax.x. It ends at that value plus valnucleaire / 10000. The fossil segment is built the same way from the nuclear one. The computed value is passed as the end of the segment, yet the locals are called anchorMinnucleaire and anchorMinfossile. The green case already uses anchorMaxvert, so the names are inconsistent. A reader could easily mix up which bound is which.

The fix is to rename both locals to anchorMaxnucleaire and anchorMaxfossile and update their single uses. The arithmetic, the argument order and the green → nuclear → fossil order the comment relies on all stay as they are. These are method-local variables, so nothing else should need changing. A test would only confirm that each segment's anchors are unchanged after the rename.